Inserting a new item into a UIList3 at a given index puts it one slot too far: it appears after the item already at that index rather than taking its place. Both horizontal and vertical lists do this. The new item should land exactly at the requested index, with the following items shifting down.

The insert path takes the slot position from _CalcPos(itemIndex) and nudges it one unit before adding the item to items. The nudge is there so the later position sort can tell the new item apart from the one already in that slot. Today it nudges by Vector3.right for Horizontal and Vector3.down for Vertical. Those are probably the directions in which the layout advances. So the new item sorts just after the existing occupant and ends up at itemIndex + 1, which contradicts the comment's stated intent. The fix is to nudge the other way, by Vector3.left and Vector3.up, so the new item sorts just ahead of the occupant. The comment needs rewording to match.

Reversing the offset is the smallest change that fits the existing sort-by-position design. Inserting directly into items at the index would bypass that design. I still need to check how the sort compares positions. I also need to check that slot spacing is always more than one unit, or the nudge could jump past the previous item. At index 0 the item moves slightly before the first slot. When appending at the end, the nudged position should still fall after the last item. Tests should insert at the start, middle and end in both directions and assert the final order.